The "Rename weak label" setting should rename both the weak Viltrumite xenotype and its pawn kind, and unticking it should put both back to "weak viltrumite". The harness only prints the xenotype label, once, so it can't show that the pawn kind follows the setting or that the rename reverses. Both states need checking so the settings behaviour is visible and covered by tests.

Right now the console harness calls DoSettingsWindowContents after setting the slider input, prints the drawn widgets, and prints one line with the label of the WeakViltrumite xenotype. It never looks at the WeakViltrumitePawn pawn kind. It also never clicks the checkbox back, so the restore path goes unrun. The checkbox probably starts ticked there, since that run expects the renamed label. I'll pull the label read into a small helper that reports both defs on one line. Then I'll print it once, queue a click on "Rename weak label" through Widgets.Clicks, redraw the settings window, and print it again. That way the ticked and unticked states come out side by side, and the later Settings.Write reflects the unticked value.

For the test suite, one fact should click the checkbox twice. After each redraw it checks the xenotype and pawn kind labels together. The first click gives ("Viltrumite", "viltrumite") and the second gives ("weak viltrumite", "weak viltrumite"). The two renamed labels differ in capitalisation, and the test should pin that down. The other point is that restoring really brings back the stored originals rather than leaving the renamed text in place.